The shell's table and detail views still use the old feature names and server object types for door access control, OPC, reports, events/actions and related pages. They must match the renamed server-side names so each view shows up for the right feature and loads its data.

Right now AccessControlTableViewModel sets IsEnabled from Feature.Door. Its data fetch asks DataReader.GetData for CSObjectTypes.Door and CSObjectTypes.DoorList, and it passes back null when the dataset is null. The feature and object-type names have probably been reworked. Doors now appear to come through a single DoorConfig type and an AccessControl feature. So I point the enable check at Feature.AccessControl and request only CSObjectTypes.DoorConfig. I'll keep the null-versus-empty handling exactly as it is. I could add alias values in the enums so the old names keep compiling, but that just keeps stale names alive. I'd rather update every caller to the new names.

The constructor comment still talks about the "Door feature". It should probably say access control now.

The same renaming reaches several other places. These are the OPC and reports view models, the events/actions table, the event and action detail page maps, and the door map editor, which also moves to GetCachedItem and ResourceType.DoorConfig. I still need to check that nothing else uses the old names.

A test should pin down three things. IsEnabled follows the presence of Feature.AccessControl. The request contains only DoorConfig. A null dataset still gives null.